When a race track has more than 100 distance points, the points from 100 upward end up facing the wrong neighbour. Each distance point should face the next point along the track, and the last should keep its own rotation, whatever the number of points. Longer tracks then orient their markers correctly.

FixDistancePointRotations collects the child transforms of DistancePointContainer and sorts them by name with a string comparison. It then turns each point toward the one after it. The points are named by index, and the names are zero-padded only below 10, so 00 to 09 do come ahead of 10 and up. Past 99 the string order breaks down. "100" compares lower than "11", so the sorted array interleaves the three-digit names with the two-digit ones. Points from 100 on then look at whichever point happens to follow them in that order, not at the next point on the track.

I could widen the padding to three digits, but that only moves the same problem to 1000 points. Instead I will sort by the names parsed as integers with Convert.ToInt32, which gives track order for any count. The existing padding does no harm to parsing. I will reword the comment where the names are built so it no longer says the padding is there for string ordering. Parsing assumes every child name is numeric. That holds for the points created here, but a child with any other name would throw, so the container's contents probably deserve a look. A test should build a track of 120 points and check that every point except the last faces forward along the path.